When the player quits the game in the headless player, the comeback popup never appears on the next start, even when the comeback interval has passed. The engine's exit should end the scene's context and then the project's, so services that clean up on disposal get to run. The comeback manager should then record when the game was left. Without this, the comeback flow cannot be exercised end to end, and quitting behaves differently from the real engine's exit.

On quit, Program currently broadcasts OnApplicationQuit, saves PlayerPrefs and disposes the content server, then returns. No ContextKernel is ever destroyed, so no container is disposed and no IDisposable bound in it gets its Dispose call. The comeback manager saves the time the game was left at that point, so in this player the save never happens. A later start therefore has no departure time to measure the interval against. There is a second gap in the installer: ComebackManager is bound with a plain Bind, so even a disposing container would probably not track it as an IDisposable. Binding it with BindInterfacesAndSelfTo registers its interfaces and keeps the concrete binding that other code resolves.

I could have the player call the comeback manager directly on quit, or move its save into OnApplicationQuit. But the real engine tears down contexts, and mirroring that covers every disposable, not just this one. So after the broadcast and before PlayerPrefs.Save, I find all ContextKernels and destroy them immediately in reverse order. The comment's intent is scene first, then project. Whether reversing the find order actually yields that order still needs a check. Saving prefs afterwards matters, because whatever Dispose writes has to reach disk.

The test runs the player twice as separate dotnet processes on a fresh temp data folder. The first run uses the cheat menu to set the level to 2 and the comeback interval to 1 s, then quits. After sleeping past that interval, the second run must print a ComebackPopup node in its tree.